When an edited record has no name yet, leaving it with unsaved changes currently skips the save-changes prompt, so the user is never asked and never sees the required-field message. A failed save is also treated as success, which lets the user continue and silently lose edits. Both should stop the user instead.

Today HandleChanges only asks the user about pending changes when _changed is set and _name is not empty. A record that was edited but still has an empty name never reaches the Yes/No question, so Required() never shows its required-field message, even though the doc comment says it should. In the Yes branch, Save() is called and result is then set to true no matter what happened, so a save that fails still tells the caller it may move on, and the edits are dropped. I want the prompt to depend on _changed alone and to let Required() deal with the empty name, since that check already exists in the Yes path. I also want result to take the value that Save() returns. That assumes Save returns a bool, which I need to confirm. I also need to correct the doc comment, which now says the result of Save is not checked.

A few edge cases need care. If the name is empty and the user picks Yes, the call must show the required-field message and return false. If the user picks No, it still discards and returns true, whatever the name is. Callers of HandleChanges probably already handle false by staying put, but I should check that. Tests should pin down four cases. With changes and an empty name, the question is shown. Yes with an empty name returns false. Yes with a failing Save returns false. Yes with a successful Save returns true.